The summary page (Resumen) of the SAG slaughter report does not fill in yet. Its page footer has no "page N of M", its column captions are blank, and its cells have no values: the per-origin totals (fair vs. farm, split into cattle, horses, pigs and sheep), the group total and the period totals. The report should produce a complete summary page with the same numbering, captions and totals logic as the main listing. Without it, the SAG report cannot be handed over with the per-origin counts it exists to provide.

The report class already has value handlers for the Principal page, up to Text33, which formats the print time. Text26 does deferred page numbering there. It writes the "#%#{PageNofM}" placeholder, sets StoreToPrinted, and resolves the text in a matching _GetValue_End method. The Resumen page's text components have no handlers yet, so they render empty. Those components are Text34, Text45 and the rest. Their creation and wiring to the data bands probably lives in the InitializeComponent part of this partial class. I still need to check that every name I write a handler for is built there, and that the handler is bound to it.

The simplest pieces are the captions. There are ORIGEN and FERIA. There are BOV/EQU/POR/COR under fair, under PREDIO and under TOTAL. There are TOTAL PERIODO, the FERIA/PREDIO BOV/POR/EQU labels, and "TOTAL BOV / POR / EQU". Each is a constant string, so each handler just sets e.Value. For the footer, Text34 copies Text26's pattern exactly: the placeholder, StoreToPrinted, and an end method returning ToString(sender, PageNofM, true). That keeps both pages numbered the same way.

The totals are the real work. A summary cell's value is only known after every row of its scope has been read. So I will use the same deferred scheme as the page totals. The first-pass handler stores a "#%#{Sum(...)}" placeholder with StoreToPrinted = true. The _GetValue_End handler then reads an aggregate object, such as Text25_Sum, and formats it through the component's TextFormat and CheckExcelValue. The group cells aggregate over GroupHeaderBand1. The period cells aggregate over DataBand1. I could instead compute the numbers in code from the data source directly. That would bypass the format services and Excel handling the rest of the report relies on, and it would not match how the engine resolves placeholders. So I will stay with the aggregate objects.

The all-animals cell, Text66, is a sum of four aggregates, one per species. Its placeholder carries all four Sum terms. Its end method adds Text66_Sum1 to Text66_Sum4, each converted to decimal with ChangeType before adding. Converting each one first matters because an aggregate with no rows may hand back null or a non-decimal. The same ChangeType conversion covers empty groups in the single-sum cells. Several cells share the same expression. Text25, Text54 and Text61 are one case. Text74, Text75 and Text93 are another. What separates them is probably the band they sit in or the filter on origin, so each cell has to keep its own aggregate object and not share one.

Outside these methods, the aggregate fields have to exist: Text25_Sum through Text96_Sum and Text66_Sum1 to Text66_Sum4. They have to be initialised, and fed row by row. The note on Text25 says GroupHeaderBand1__Rendering feeds them and GroupHeaderBand1__EndRender fills them in. I need to check that those event methods reset and update every new aggregate. The same goes for the DataBand1 rendering path for the period totals. Otherwise the numbers will run on from one group into the next.

A test should render the report against a small known data set with at least two groups and both origins. Then it should check four things. The footer reads "page N of M" with the correct M on the summary page. Each caption appears as written. Each group cell equals the sum of its field over that group alone, with no carry-over. The period totals match the sums over the whole data band. An empty group should print a formatted zero, not fail in the end handler.